When a model has no picture of the requested type, `modelPicUrl` throws. It also throws when the stored file name is shorter than 21 characters. Callers that ask about a model without a picture should get an empty string instead, so pages showing models without pictures keep working.

Right now the method builds a query joining T_Picture and T_Model and calls SqlHelper.ExecuteScalar. It then calls Remove(0,21) on the result with no check. If no row matches, the scalar result is probably null, and the call fails with a null reference. If the stored file name is under 21 characters, Remove throws an out-of-range error. Both are ordinary situations, not bugs in the data.

I'll coalesce a null result to an empty string. Then I'll remove only Math.Min(21, length) characters, so a short name yields "". This keeps the existing prefix-stripping for normal names and avoids adding branches. The tests should pin two cases. A model with no picture at all should give "". A model whose picture was inserted under a short file name like "large.png" should also give "" rather than throwing.